Reading and writing IFC entities as XML is hard to follow because every entity class calls the database read helper and the per-entity element writer under a different name. This file alone uses one spelling, and the geometry and topology classes use several others. I want one consistent name for reading a child element and one for writing it, used everywhere, so the serialization code is uniform and easier to maintain. The XML output and read behaviour must not change.

In this file, ReadXml walks the LayerAssignment and StyledByItem child nodes. For each one it reads an IfcPresentationLayerAssignment or IfcStyledItem through Database.ParseConcreteXmlElement. If the result is not null, it adds this item to AssignedItems or sets Item to this. WriteXml creates the two wrapper elements and fills each with mLayerAssignment.makeXmlElement or mStyledByItem.makeXmlElement, passing an empty name, this as host and the shared dict. Elsewhere in the project the same two operations go by ParseXml, ParseXML, getXml, parseElement, getXML, writeXml, WriteXML and buildXmlSimple. That spread of names is the whole problem.

I am settling on ReadXmlElement<T> on the database for reading and toXmlElement on the entity for writing. Neither name is in use in the sibling classes yet, but I would rather converge on those than keep the per-file variants or add wrappers next to them. The rename is mechanical: arguments, the null checks after reading and the back-references stay exactly as they are. I still need to confirm that the unified methods behave like the old ones, probably including returning null for an element they cannot resolve, because both loops here depend on that null check. Every remaining caller of the old names also has to move, and the compiler will flag any I miss. A test should round-trip an item that has a layer assignment and a styled item, then check that the XML is unchanged and that AssignedItems and Item point back to the item after reading.